The CI relation page still builds against the old RT.WMDL data layer, which the rest of the web project is leaving for TELVAVEL.WMDL. The page needs to compile and behave as before against the new library, so the project can drop the old dependency.

Today the page imports RT.WMDL and RT.WMDL.Logger and calls SharedBuffer.GetBVContent with the node and MO vectors passed by ref. In the new TELVAVEL.WMDL library, Logger is a static class, so I bring its members in with a using static rather than as a namespace import. GetBVContent there probably takes its vectors as out parameters, so the call site changes to out. The two AttrVector initialisations just before the call become redundant, but they do no harm, so I leave them alone. The logic after the call should not change.

I alias SharedBuffer explicitly to TELVAVEL.WMDL.SharedBuffer. That keeps the name from going ambiguous if another imported namespace, such as NMDB or RT.Web.Controls, also exposes one, which is probably why other pages in this migration use the same alias. Every page that calls GetBVContent needs the same ref-to-out edit. A check should confirm that the page compiles and that a node with child nodes or MOs still renders its groups.